The missing and additional dummy-serial rows in the expected-versus-counted comparison are built by cloning a real movement and then adjusting its amount. Cloning is getting a new behaviour choice for some callers. These computed difference rows must stay plain in-memory copies with unchanged amount logic, without picking up that behaviour.

Both places build a difference row the same way. They call DeviceMovementController.Clone(movement, true), then subtract the summed Amount of the dummy-serial movements whose Article.SummaryHashcode matches. The result goes into missingMovements or additionalMovements, so expected 10 and counted 7 gives 3, and counted 12 against expected 10 gives 2. Clone is gaining a third boolean, which means every caller has to say explicitly which way it wants it. These rows are only derived, display-style records. The intent is probably that whatever the new flag turns on should not apply to them, so I pass false at both call sites and leave the amount arithmetic and filters as they are.

I prefer an explicit argument here to relying on a default. That keeps the choice visible where these synthetic rows are made. Every other Clone caller still needs a look so that each gets the right value. A test should pin down that the missing and additional row amounts stay the same, for example 3 and 2 in the cases above. It should also check that the cloned rows do not carry the state the new flag controls.